The analytics record of rewarded-video availability is written before the server has said whether the placement may be shown for this player, so it misreports that half of the answer. It should record what the server actually decided, once that answer arrives.

Right now the method sets placementAvaliable to false, sends a PlacementAvailable request through BackendService, and then calls ATManager.Instance.RecordRewardedVideoAdAvailability straight away with videoAdsAvaliable and placementAvaliable. The server's answer only comes later in the callback, so at record time the placement flag is still its initial false. That makes the analytics event worthless for the placement half. I move the record call to the end of the callback, after the branches that decide availability and invoke the caller's callback, and I extend the comment on the request to say so.

One thing needs a look: whether any path through the callback, such as an error reply, returns before reaching the end. If one does, that path would log nothing. A test should probably pin that the recorded placement availability matches the server's reply in both the available and the unavailable case, and that exactly one record is made per request.